The end-to-end tests for the desktop program drive UserInterfaceLogic, but they start it with no supplicant manager and no profile store, and with automatic mode on. So they never check what a user actually experiences on a hotspot. They cover neither logging in on a click-through network nor the username/password prompt and its retries. They also miss logging out and having service messages, URLs and update notices reach the user. I want these journeys tested against the simulated world, with the program set up as it is on a real desktop, so that a break in any of them fails a test.

Today the test helper takes an ISupplicantManager and a ProfileStore as arguments, and every caller passes null for both. It turns Settings.Enabled on and then builds UserInterfaceLogic with the desktop providers. This means the wireless network provider wraps a null supplicant and the engine has no profiles. The tests that exist can only check that a raised State reaches the matching UI branch, that the identity is set up, and that registration goes through. Nothing follows a real network from joining to being logged in, and nothing shows what the user sees after that.

My choice is to make the helper build the program just as the desktop build does. It will take the supplicant from DesktopSupplicantManager.GetSupplicantManager with a VendorBranding, and it will use a real DesktopProfileStore. I am dropping the parameters because no caller needs anything else. I will also switch Settings.Enabled off so the program runs in manual mode. In that mode it logs in on whatever network the device has already joined and picks no other network itself. That keeps the tests deterministic, since the simulated world decides the SSID and the program's own network selection is out of the picture. I could keep automatic mode and let the tests choose networks, but that would test selection logic instead of the login journeys I am after.

Manual mode changes some of what the branch-mapping test expects. UpdateProfileNothing probably now leads to the manual indication, which the fake UI records as "Manual", not "Connected". The Connected state now probably shows up as a tooltip or balloon text that contains "Online (Cafe)". I will update those expectations and add NeedPassword, which should give a prompt with user=False and password=True. The identity test calls HandleMainFormLoadEvent to start a connection attempt. I will replace that with RequestConnectionRefresh, because that is the public trigger the new tests use as well.

For the journeys, a second helper sets up the world with optional service keys and writes the state file so the device has joined the given SSID. It saves RegistrationState.Complete so registration does not get in the way, then starts the program and asks for a connection refresh. On top of that I want five tests. The first is a click-through hotspot that logs in; I will also check that location.log records the network and scan=3, polling with a 10-second SpinWait because the file is written asynchronously. The second is a username/password hotspot: it prompts for both, a wrong password gives the server's "Invalid username or password" failure, and the right one logs in. The third is a logout: it shows busy and then offline, and CanLogOut flips from true to false. The fourth covers a URL message and then a plain message, which needs a second refresh because each refresh probably delivers only one server notice. The fifth is a software update notice that shows the version and stores the URL on connection.SoftwareUpdate.

The fake UI has many members that just implement the interface and record nothing. While I am in there, I will move them together under a single "Not recorded" comment. That way the recorded members, which the assertions rely on, are easy to scan. Nothing about their behaviour changes.

The edge cases I need to watch are timing and ordering. Every journey waits on recorded UI text instead of asserting right away. Before asserting the logout order, I clear the recorded output so that login-time entries cannot match. Using two different SSIDs, "EasyWiFi Cafe" and "Airport Hotspot", depends on the simulated world treating them as a click-through hotspot and a password hotspot respectively, and that still needs a look.